Deletes on the tblEnterpriseConfig_Node_Attributes_SX2000MiTAI sync adapter are not reaching other clients reliably. A delete that fails the anchor or force-write check still leaves a tombstone, so other clients can be told to delete a row that still exists on the server. When a key is deleted again, its tombstone keeps the first deletion time, so the new delete falls outside later sync windows. Tombstones with no deleting client recorded are never sent to anyone. Every real delete should reach every client except the one that made it, and failed deletes should not.

The DeleteCommand removes the row only when @sync_force_write is 1 or ModifiedOn is at or before @sync_last_received_anchor. It then stores @@rowcount in @sync_row_count. After that it always maintains tblConfig_DeleteTracking. If no tracking row exists for this table name and Pkey, it inserts one with DeletedByClientId set to @sync_client_id. If one exists, it sets only DeletedByClientId. SelectIncrementalDeletesCommand returns tombstones whose DeletedOn falls after @sync_last_received_anchor and at or before @sync_new_received_anchor, and only where DeletedByClientId <> @sync_client_id.

That gives three separate faults. First, the tracking step runs even when the DELETE affected no rows, which is the conflict case where the server row is newer than the client's anchor. The INSERT does not supply DeletedOn, so it probably takes the column default. That means a fresh tombstone for a live row can land inside the next window, and other clients would then drop a row the server still has. Second, the re-stamp path never moves DeletedOn. If a key is deleted, comes back, and is deleted again, the tombstone keeps its old timestamp, which sits before later anchors, so the second delete is never sent. Third, with <> alone, a NULL DeletedByClientId makes the comparison unknown, so those rows are filtered out for every client. Such rows probably come from deletes made outside this sync path, though I still need to check what writes them.

For the first fault, I'll wrap the whole tracking block in a check that @sync_row_count is greater than 0. That count is already captured right after the DELETE and before anything else touches @@rowcount, so it is the right signal. It also stays correct as the value the sync runtime reads back for conflict detection. For the second, the UPDATE branch will also set DeletedOn = DEFAULT. I prefer DEFAULT over writing a specific time function here. The INSERT branch already relies on the column default, so both paths then stamp the time the same way. If the column ever had no default, both would be wrong together rather than drifting apart. I should confirm the column really has a default. For the third, the client filter becomes "<> @sync_client_id OR IS NULL", kept inside its own parentheses so the OR cannot leak into the @sync_initialized and anchor conditions. I'm not changing the @sync_initialized = 1 rule, so a client's first sync still returns no deletes.

The comments next to both commands describe the current behaviour: the tracking step running unconditionally, and NULL tombstones never being returned. They need to change along with the SQL, or they will contradict it. The outer END also has to close the new block, so the string ends with "END END". Other adapters built on the same template probably share all three faults. I'll look at them, though this change is scoped to this adapter.

Edge cases I want to think through. A forced write with @sync_force_write = 1 deletes regardless of the anchor, so it still produces a tombstone. A delete of a key that is already gone affects zero rows and now leaves the existing tombstone untouched, which is what I want. A client's own deletes still carry its id, so they are still excluded from its own download.

Tests should cover each path. A delete with a stale anchor must leave no tracking row and must report a row count of 0. Deleting the same key twice, with a re-insert between, must advance DeletedOn so that the second delete appears in a later window for another client. A tombstone with a NULL DeletedByClientId must be returned to any initialized client within the window. A client must still not receive its own deletes, and an uninitialized client must still receive none.